The protected raise_PropertyChanged and raise_ErrorsChanged methods in the ManagedUI.Interop view-model classes name their parameters value0 and value1. That tells a subclass author nothing, shows up poorly in IntelliSense, and breaks with the usual .NET (sender, e) convention for raising events. The parameters should be named sender and e throughout the interop classes, and behaviour should stay exactly the same.

In this file there are two classes, and each has a pair of [SpecialName] protected virtual raisers: raise_PropertyChanged(object, PropertyChangedEventArgs) and raise_ErrorsChanged(object, DataErrorsChangedEventArgs). Each raiser copies the backing delegate (m_propertyChanged or m_errorsChanged) into a local called ev. It checks that local for null and then invokes it with both arguments. The only flaw is the names value0 and value1. They say nothing about the meaning of the arguments, and a derived class that overrides these methods sees the same unhelpful names. The same pattern shows up in many sibling classes in ManagedUI.Interop.

I am renaming the parameters to sender and e and leaving the bodies alone. The copy-to-local null check stays as it is, even though other files use ?.Invoke. Rewriting the body would turn a pure rename into a behaviour review, and the local copy already guards against a concurrent unsubscribe. The signatures keep the same types, virtual modifiers and [SpecialName] attributes, so existing overrides still bind. Positional callers are unaffected. The one risk is a caller or override that uses named arguments such as value0:. I need to search the solution for that, and probably also in the other interop files being renamed together with this one.

There is no logic to test beyond what already exists. A useful check is that RaisePropertyChanged and RaiseErrorsChanged still deliver the same sender and args to a subscribed handler. Raising with no subscribers should still do nothing and not throw.